The query service still calls Lucene.Net 3.0 APIs, and the rest of the indexing code is moving to Lucene.Net 4.8. Against 4.8 it no longer compiles: the searcher cannot be built straight from a directory, the version and parser types have moved or been renamed, and the analyzer API is different. The service needs to build and run on 4.8 with its current behaviour intact. Searches must keep AND as the default operator, map too-many-clauses failures to the same error, highlight attachment text as before, and release the index reader after every request.

Two methods in this class follow the same pattern. Each builds an `IndexSearcher` directly from `rzDir`, creates a `CimeraAnalyzer` and a `CimeraQueryParser` with `Lucene.Net.Util.Version.LUCENE_30`, and sets the parser's `DefaultOperator` through `QueryParser.Operator.AND`. The first method runs the search and catches `BooleanQuery.TooManyClauses`, returning CIS208. The second highlights attachment text using a token stream from `SimpleAnalyzer().TokenStream`. Both dispose the searcher in a `Finally` block. Every one of these calls is 3.0 API, and with the 4.8 package most of them either no longer exist or sit in a different namespace.

In 4.8, `IndexSearcher` has no constructor that takes a `Directory`, so I open the reader with `DirectoryReader.Open(rzDir)` and wrap it. The searcher is also no longer disposable, and in 3.0 it owned its reader. I therefore dispose `rzIndexSearcher.IndexReader` in both `Finally` blocks. The `Is Nothing` guard still covers the case where opening fails before the searcher is assigned. The open stays inside the existing `Try`, which catches `System.IO.IOException` and returns CIS202. Whether a missing index in 4.8 still surfaces as an `IOException` subclass, and so still reaches that branch, needs a look.

The parser moves to `Lucene.Net.QueryParsers.Classic`, and `CimeraQueryParser` already changes alongside this to accept a `LuceneVersion`. So both methods pass `LuceneVersion.LUCENE_30` and set `Classic.Operator.AND`. I keep the 3.0 compatibility value for the analyzer and parser rather than moving to LUCENE_48. The existing index was built with 3.0 tokenisation, and query terms have to analyse the same way to keep matching. The other files also still pass LUCENE_30 to `CimeraAnalyzer` and use LUCENE_48 only for the writer config. Importing the Classic namespace probably brings in a name that clashes with `Query` in `Lucene.Net.Search`. A `Query = Lucene.Net.Search.Query` alias keeps the existing `Dim query As Query` lines unambiguous, which is less churn than qualifying every use.

The exception is renamed to `BooleanQuery.TooManyClausesException`. I keep the catch ahead of the general `Exception` catch so CIS208 is still returned. For highlighting, `SimpleAnalyzer` now lives in `Lucene.Net.Analysis.Core`, needs a version argument, and exposes `GetTokenStream`. I pass LUCENE_30 here as well for consistency.

The surrounding code changes with this. `CimeraQueryParser` gains the new `GetFieldQuery` and `GetRangeQuery` signatures and sets `FuzzyMinSim` to preserve the 3.0 meaning of a bare `~`. `IndexQueryResults` swaps `Hits` for `TopDocs`. The indexing manager moves to `IndexWriterConfig` and `ForceMerge`. Anything else in this file that touches the searcher's reader, or calls `Rewrite` on it, probably needs the same attention. The 4.8 `Highlighter` and `SimpleFragmenter` appear to take the same settings used here, but that needs confirming when it builds.

Tests should check several things. A simple query against an index built by the indexing manager should return the same hits as before, with multi-word queries combined by AND. A query expanding past the clause limit should produce CIS208. A missing or unreadable index directory should still produce CIS202, and this case should confirm that the 4.8 open failure is caught as an `IOException`. After each call the reader should be closed, so that a subsequent `IndexWriter` (for example the optimiser running `ForceMerge(1)`) can proceed and no file handles leak. Highlighting of an attachment should still return marked fragments, and it should fall back to plain text when nothing matches.